In the unique file names options dialog (Tools > Administration), the buttons that add and remove excluded folders only carry a "+" or "-" label when the create/delete icon fails to load. When the icon is present they have no text at all. That leaves them without a readable name for accessibility tools and UI tests. Both buttons should always carry their "+" and "-" labels, with or without an icon.

Right now m_addFolderButton and m_removeFolderButton pick their Text from whether DocImages.GetImage returns null. They get "+" or "-" only as a fallback, and string.Empty once the 16-pixel Create or Delete image exists. So on a normal install the two buttons have an image and empty text. Anything that identifies controls by their text cannot tell them apart or even name them. That includes accessibility tools and the shell-driven dialog tests being added for this dialog, which already look up checkboxes by their Text. The conditional also calls GetImage twice per button for no gain.

I'll set the Text to a constant "+" and "-" and still assign the image. Then the label never depends on image loading, and the button stays usable if the image is missing. The catch is drawing: with both Image and Text set, the default text-image relation may draw the glyph over the icon in a 30 by 26 button. I need to check that it still reads cleanly, and adjust the layout if not. Nothing else in the dialog's construction or logic needs to change. A test should open UniqueFileNamesOptionsDialog and confirm it can find the two folder buttons by "+" and "-". It should also confirm that clicking OK after editing the settings stores them on the server, while Cancel leaves them as they were.